For boost types 2 and 4, where one press starts a boost that keeps running after release, the boost does not stop when the car crashes or the tank runs empty. It only stops on ignition loss, and only while the tank still has boost. It should stop on ignition loss, a crash, or an empty tank.

For the latched types, `boostNotHeld` is computed as `!ignition && !crashing && boostPower > 0 && boost > 0`. Only the ignition term is negated, so the value is true only when ignition is off, the car is not crashing, and there is boost left. A crash or an empty tank never makes it true. The ignition cutoff even fails if either of those holds. The condition is meant to be true as soon as any requirement for running fails. So the whole conjunction should be negated: `!(ignition && !crashing && boostPower > 0 && boost > 0)`. The comment should also list the crash as a stop reason. Held types keep their existing branch. The `boostButtonUp` clause in the stop condition stays as it is.

With this change, a latched boost also stops when `boostPower` is not above zero. That matches the held types' intent. A test should latch a boost and confirm the speed gain. It should then crash the car in the air through `OnCollisionEnter` against a wall, and assert that `crashing` is true and `boosting` is false. To reuse the crash helpers, `CrashTests.Hit` and `Wall` need to become internal.